When upgrading password files from versions older than 1.8.0, some users are lost. Those files store each user at the slot matching its user number, not packed at the front, so users past the first NumberOfUsers slots never get a role assigned. Every stored user should be carried over.

Right now the classification loop walks only the first passWordStructNew.NumberOfUsers entries of userInfoStruct. For each entry it tests Group bits 1, 2 and 3 in that order and puts the user into the first list that matches. That works when users are packed at the front. Pre-1.8.0 files are laid out differently: a user sits at slot UserNo - 1, so gaps are possible. With three users numbered 1, 5 and 9, a count of three only reaches slots 0–2, so users 5 and 9 are skipped. The existing comment even says so. I could scan every slot for every version, but newer files may not keep unused slots zeroed. So I gate the change on oldVersionNo compared against "1.8.0" with WindOINV3.CDC.Helper.CompareVersion.

For old files I loop over CONSTANTS.MAX_USERS and skip empty slots, meaning those with UserNo 0. For newer files nothing changes. I still need to check that userInfoStruct always holds MAX_USERS entries, so the wider loop cannot go out of range. I also need to check that an old file with NumberOfUsers larger than its populated slots causes no trouble elsewhere. One test should load a pre-1.8.0 file with gaps and confirm that every non-zero UserNo ends up in exactly one list. A second test should confirm that a 1.8.0-or-later file still uses only the first NumberOfUsers slots.